Two hosted-device behaviours are wrong. A digital output constructed with inverted logic still drives the physical line to the requested level instead of the opposite one, so an active-low valve opens when it should close. Also, adding a second device with an already-used name to a device collection silently replaces the first one instead of being rejected. Both should behave correctly and be covered by the board tests.

Right now HostedDigitalOutput.SetDigitalState hands the requested state straight to _hostDevice.SetDigitalOutput and never looks at InvertedLogic. So an output flagged inverted behaves exactly like a normal one. I'll map the logical state to a physical one first: High becomes Low and Low becomes High when InvertedLogic is set. Any other value, such as Unknown, passes through unchanged, so the host device still rejects it as it does today. Separately, DeviceCollection.AddDevice writes into _devicesByName with the indexer, which overwrites an existing entry without any error. Using TryAdd and returning a failure Result with a clear message is the smallest change, and it keeps the first device registered.

In the CalbedorBoard tests I want to pin down three things. Setting High on an inverted output of the SVM "Valve" signal leaves Solenoids[4] false. Adding svm to a fresh collection succeeds. Adding a second SVMBoard named "svm" fails.